The scanner executers, spectrum scan among them, still live under the LANSARO equipment namespace. They derive from LANSAROServiceExecuter and build their settings from the old ServiceIdentifications entries with LansaroIdentifier. Their sessions are LANSARO sessions too. The equipment is being brought over to the PCTEL driver and the shared identity repository. So the spectrum scan executer should sit in the PCTEL executers namespace, run on the PCTEL base executer and session types, and resolve its settings through the common service identity with the PCTEL identifier. It should then behave exactly as before, only under the new equipment.

Today SpectrumScan is declared in NORRIRA.Equipment.LANSARO.Executers and extends LANSAROServiceExecuter<SpectrumScanSettings, SpectrumScanSettings>. It implements ISpectrumScanExecuter. CreateSettings asks SettingsFactory for a SpectrumScanSettingsBase keyed by ServiceIdentifications.SpectrumScanSettings, passing LansaroIdentifier and Options. OnCreateSession returns a LANSAROServiceExecuterSession by building a SpectrumScanSession with LansaroIdentifier among its arguments. Everything hangs off the LANSARO namespaces, including Common, where ServiceIdentifications probably lives.

The need comes from the move to PCTEL. The sibling executers (RssiScan, SignalScan, NarrowbandInterferenceScan, EnhancedPowerScan) are moving the same way. Each swaps its base to PCTELServiceExecuter and its session type to PCTELServiceExecuterSession. Each swaps ServiceIdentifications.XxxSettings for ServiceIdentity.Xxx from NORRIRA.IdentityRepository, and LansaroIdentifier for PctelIdentifier. Spectrum scan has to follow, or it won't compile against the renamed base. I keep the class name and interface. I also leave the body logic alone, so GetBandwidthResolutions and the result handling don't change. Only the type references and identifiers move. I drop the LANSARO Common import, since it no longer provides anything here. As SignalScan does, I place the Properties and IdentityRepository usings inside the namespace block.

The key point is that ServiceIdentity.SpectrumScan must map to the same settings entry that ServiceIdentifications.SpectrumScanSettings did. If it doesn't, SettingsFactory may return the wrong or default settings. That mapping needs a look in the identity repository. PctelIdentifier is presumably exposed by PCTELServiceExecuter the way LansaroIdentifier was. The SpectrumScanSession constructor must accept it in the same position. Both still need checking, along with whether the session class itself has moved namespaces.

RssiScan and EnhancedPowerScan gain explicit constructors taking channel, technologies and broker, because the scan channel creates executers that way. I should check whether SpectrumScan needs the same constructor or already gets one elsewhere. A test should create the executer through the scan channel. It should then assert that CreateSettings yields a SpectrumScanSettings carrying the PCTEL identifier, and that OnCreateSession returns a SpectrumScanSession bound to it.